The scale tween in iTween_old, for both its "by" and "add" cases, builds each frame's value in a separate temp_vector before assigning it to localScale. That adds noise without adding meaning. The wanted result is to assign the interpolated scale directly while keeping the animation exactly as it is. The aim is that the tween loops read as plainly as the rest of the cleaned-up code.

In the "by" case a Vector3 named temp_vector is declared. Each pass of the while loop fills it with CURRENT applied to the x, y and z of fromV3 and toV3 at the current percentage, then copies it into thisTransform.localScale. The "add" case reuses that same variable. Because this is a C# switch, the variable declared under "by" is in scope for "add" and is always assigned before it is read. Nothing else reads temp_vector, so the copy only adds a name and a line. I plan to assign the new Vector3 straight to localScale in both loops and delete the declaration.

Since the variable is shared across case labels, I have to remove it from both cases together. If I removed only the declaration, "add" would stop compiling. Vector3 is a value type, so dropping the intermediate does not change allocation or behavior. The tweenUpdate call, the yield, and the percentage step all stay as they are. This follows the same pattern as the other cleanups, where Vector3s rebuilt component by component are replaced with direct use. A check only needs to confirm that scale tweens still end at the same values for both "by" and "add".